The selection pane, meaning the project and sequence tree, never appears in the running Sequencer. Its views and view models exist, but the application does not load them. Users need the pane so they can pick projects and sequences and add, rename or delete them.

The startup code keeps a ViewModules array that lists the Prism view modules to load: UiLayoutSequenceContentRegion, UiStatusBarModuleDefinition and UiMainLayoutModule. The UiSelection module is not in that list, so its views are never put into any region. The fix is to reference Zallevia.Sequencer.UiSelection.ModuleDefinitions and add typeof(UiSelectionModule) to the array. I place it after the sequence content region and before the status bar and main layout. Whether the order in this array matters depends on how the array is consumed, and I still need to check that. Registering the module through this existing list fits the pattern already in use, so I see no reason to wire it up separately.

Loading the module brings its code into use, so other parts have to be ready. The view models compare against ListChangeType.Removed and Updated, but the events use Deleted and Update, and those names need correcting. The view also needs a TreeView SelectedItemChanged handler, because SelectedItem cannot be bound. Tests should cover the calls the pane's commands make: adding and deleting a sequence raises Added and Deleted, deleting a project raises Deleted on the project list, and a renamed sequence survives a save and reopen.